Tests that need the stored earliest ad-show time set to a chosen number of minutes before now, with a chosen second, carry their own private copy of the "amin"/"asec" arithmetic. Kit should expose that setter itself, so game code and tests share one implementation.

Today Kit.AdDue reads DateTime.Now and writes "amin" as (Minute + 57) % 60 and "asec" as the current second. That hard-codes a three-minute offset. The options/ads tests need other offsets and seconds, for example zero minutes with second 99 and one minute with second 0. So they probably keep a private helper that repeats the same PlayerPrefs keys and modulo arithmetic. If the key names or the wrap rule ever change in one place, the other copy silently drifts.

I'll move that helper into Kit as a public method taking minutesAgo and a second, and writing (Minute - minutesAgo + 60) % 60. AdDue then becomes a call with an offset of 3 and the current second. For an offset of 3 this equals the old +57 form, so the behaviour is unchanged. The +60 keeps the result non-negative across the hour as long as minutesAgo stays between 0 and 60. The test file drops its copy and calls Kit.NextShow instead. Its existing assertions around isAdsShow already check the boundary: offset 0 with second 99 means not due, and offset 1 with second 0 means due.